The game preset screen's view model carries dead weight, and its rename/delete guard hardcodes the number of built-in presets. Several bound properties (ConnectionStatus, BatteryColor, EditingPresetColor, IsGlobalPreset) appear to have no live use, and the battery setter also writes a redundant field. Rename and delete reject factory presets with a bare "4", so that number lives in two places and could drift from the preset manager's own notion of how many factory presets exist. Clean this up so factory presets stay protected from rename and delete through one authoritative definition.

Right now the view model exposes ConnectionStatus, BatteryColor, EditingPresetColor and IsGlobalPreset as notifying properties, each backed by a private field and raising OnPropertyChanged. As far as I can tell nothing drives them any more. The battery value setter also copies the value into _battery next to _batteryValue before picking the icon image. That copy looks like a leftover. I need to check whether _battery is read anywhere before I drop that assignment.

The real smell is in RenameGamePresetCommand and DeleteGamePresetCommand. Both return early when p is null or p.key < 4. The 4 means "the factory presets", and GamePresetManager already defines the same number as a private FACTORY_COUNT constant. If someone changes the factory set in the manager, the view model would quietly let users rename or delete a built-in preset, or block a user preset. I'll make FACTORY_COUNT public and have both guards compare against GamePresetManager.FACTORY_COUNT. The alternative is adding a helper on the manager or a flag on GamePreset. That would be cleaner in theory but is more machinery than a constant comparison needs, and exposing the constant is the smallest change that gives one source of truth. Changing private to public has no other effect on the manager, and its value stays 4, so behaviour is unchanged today.

For the property removals, XAML bindings won't fail at compile time. So I still need to search the views for ConnectionStatus, BatteryColor, EditingPresetColor and IsGlobalPreset, plus any code-behind or other view models that set them. The backing fields _connectionStatus, _batteryColor, _editingPresetColor and _isGlobalPreset should probably go too, once I confirm nothing else touches them. The same goes for _battery.

A test should pin down the boundary. Rename and delete must be no-ops for keys 0 through FACTORY_COUNT − 1 and must act on a key equal to FACTORY_COUNT. A null argument must still be ignored. It's also worth checking that BatteryValue still picks the right icon at 100, 75 and 50, since that setter is being touched.